In TsAdsManager, InitializeUnityAds and ShowUnityAd each declare a local gameId that is set to null and then assigned AndroidUnityIDLoc, with odd indentation. In ShowUnityAd the variable is never used. This clutter makes the ad logic harder to read and should be cleaned up without changing how ads are initialized or shown.

InitializeUnityAds sets a local gameId to null, immediately overwrites it with AndroidUnityIDLoc, and passes it to Advertisement.Initialize only when Advertisement.isSupported is true. The indentation looks like a leftover from per-platform branching that no longer exists. ShowUnityAd builds the same local but never reads it. It only checks Advertisement.IsReady and falls back to the AdMob interstitial. The local adds nothing in either method. I'll pass AndroidUnityIDLoc straight to Initialize and drop the variable in both places.

I could keep a single local and fix its indentation. But with no platform branching, an intermediate adds no clarity. AndroidUnityIDLoc is already used directly from the static ShowUnityAd, so it is static, and the instance method can use it too.

Behavior stays the same: the same ID still reaches Initialize, and the isSupported guard and the IsReady/AdMob fallback are untouched. No other code needs to change. There is little to test beyond confirming that Initialize still gets AndroidUnityIDLoc on supported platforms and that the project still compiles.